The test host can't load the gameplay scenes. Starting the tutorial, Level0, or a chapter level like C1Terrain0 just logs "couldn't be loaded," so no level is ever played. Levels need to actually open with their gameplay logic beside them and the right level data, so gameplay can be tested end to end.

Right now these tests treat a failed load as the expected result. After the timed wait they check that "Scene 'Level0' couldn't be loaded" and "Scene 'GameplayLogic' couldn't be loaded" were logged. In the chapter case they check the same message for C1Terrain0. That is how it worked while the host had no builders for those scenes. The cause is that the scene names were never registered. So I'm registering GameplayLogic and the terrain scenes (Level0, C1Terrain0, C2Terrain0, C3Terrain0) with builders, and giving GameController real implementations in place of its throwing stubs.

With that done, the old assertions are wrong and have to flip. The tutorial test should check that the active scene is Level0 and that SceneManager finds a valid GameplayLogic scene loaded beside it, which needs the SceneManagement using. The chapter test keeps its LoadingScene checks. It also asserts that C1Terrain0 becomes active and that GameController.Instance.CurrentLevelData.ID is 102. That ID shows the controller is reading the handler's current level.